The energy refill panel cannot work as it stands. It asks for its refill crates, its accent colour and the max-crate shop link from places that do not supply them for the active event, and it passes the crate to the inventory and the refill banner in a form they do not take. The panel should draw its two crates (the large one and the gem-bought max one) and its accent colour from the active event. Pressing a crate should use one if the user holds it. If not, the large crate should open its refill offer and the max crate should open the gems shop page.

Today `Setup` and `OnEnergyPress` use a bare `Theme.EnergyRefills` and a bare `Accent`, and hand `energy.Item` to `UIBannerEnergyRefill.ShowIfAvailable` and `Local.Inventory.TryConsumeItem`. Nothing gives these names a meaning tied to the active event, so the panel has no real crates or colour to show. I want one source for the event-derived values: a static `Theme` in the `Local` namespace, next to `Local.Inventory`. It resolves the crates through `Inventory.Find` on the event's collectibles and reads `Accent` from the event's custom main colour, falling back to the default colour. From inside `Highrise.UI`, `Local.Theme` reaches it the same way `Local.Inventory` already does. I'm not adding a using, because a bare `Theme` could clash with other types. The banner and the consume call take a `GameItem`, so the crate has to be passed as its `GameItem` and not as `Item`.

The press logic keeps its shape. The banner is shown first, then one unit is tried. After that the crate is compared with `Local.Theme.EnergyRefills.Large` to send `OpenRefillOffer`, or with `GemPurchase` to route to `MaxEnergyCrateShopLink`. `LinkRouter` needs an `Enter` that takes a `ShopPageLink`, and `ShopPageLink` needs a constructor built from a `ShopPageIdentifier`. The comparisons run `Find` again on each press. They only match if the event's collectible list hands back the same instances, and I believe it does as long as that list isn't replaced. `Large` maps to the `EnergyRefillSmall` id, and it is unclear why. I'll check that id before relying on it.

There are edge cases to check. With no active event, or an event without a crate, `Large` or `GemPurchase` is null. `Setup` would then create an item with no image and an amount of zero, and a press would reach `energy.GameItem` on null. That needs a look. Tests should pin down these cases. A held crate shows its banner and is consumed, and nothing else happens. An unheld large crate sends the offer signal. An unheld max crate routes to the gems page. The accent is the event's main colour, or the default colour when there is no event.